In the Tactics dialog, when I type a team name such as "Team 3" into the Team box, or pick one with the keys, Apply ignores it and keeps whatever the list selection holds. The team the box shows should be the one saved to the tactic.

At present btnApply_Click reads the team straight from cboTeam.SelectedIndex, mapping index 8 to 255 ("Any Team"). When the user types into the combo's text box, SelectedIndex can stay -1. The tactic then gets -1 as its team, or a stale index, rather than the team the box actually shows. The fix is to resolve the displayed text instead. cboTeam.FindStringExact(cboTeam.Text) gives the index of the matching item, and index 8 still becomes 255. If nothing matches (result -1), I leave T.team untouched rather than writing garbage. I prefer this to forcing DropDownList style, because it keeps typing usable.

The test opens fclsTactics with team 1 and no actions. It sets the inner TextBox text to "Team 3" by reflection on the private "textbox_ctrl" field, so that SelectedIndex is not updated. It then clicks Apply and asserts the team is 3. That pins down that the typed text wins. The reflection depends on an internal field name, which probably ties the test to the runtime's ComboBox internals.